The Dynamics 365 Business Central plugin class is spread over several source files, and each file declares `BSPDynamics365BC` as a complete class with its own copy of shared constants and fields. Examples are the request method strings, `XML_LOTNO`, `FIELD_SOURCE_REF_NO`, `_sCLASS_NAME` and the lot quantity error message. Because of this, the files cannot be built together as one class. Every shared value is also maintained in several places. The files should form a single plugin class in which each constant and field is defined once, while behaviour stays exactly as it is today.

Right now each file opens its own non-partial `BSPDynamics365BC` deriving from `BSPBasePlugin`. Each one carries a private copy of whatever constants that file needs. The shipping/lot file declares `REQUEST_METHOD_GET`, `REQUEST_METHOD_POST`, `XML_POSITIVE`, `XML_LOTNO`, `XML_SERIALNO`, `FIELD_SOURCE_REF_NO`, `FIELD_QTY_PER_UOM`, `_sCLASS_NAME` and others, along with the instance state `_sBaseUrl`, `_HttpClient`, `_bIfUseAPI` and `_b945AgainstWhseShip`. The 856/pack file declares `REQUEST_METHOD_POST`, `XML_POSITIVE`, `XML_LOTNO`, `FIELD_QTY_TO_SHIP` and `WEBSERVICE_API_ASSIGN_LOT_SERIAL` a second time. The receipt file does the same with `XML_LOTNO`, `FIELD_SOURCE_REF_NO`, `FIELD_QTY_PER_UOM`, `MSG_ERROR_ITEM_XXX_CURRENT_LOT_QTY_XXX_SHOULD_BE_XXX` and `_sCLASS_NAME`. Two top-level types with the same name in one namespace cannot coexist, so these pieces cannot form one plugin.

The fix is to mark every declaration `partial` and keep each member in exactly one place. I am choosing this over renaming members per file or wrapping the duplicates in nested classes. Either of those would force call sites to change and would keep the duplication. Partial classes leave every existing reference, such as `_sCLASS_NAME` in logging or `XML_LOTNO` in lot handling, resolving by the same simple name it uses today.

Before I delete any duplicate, I need to confirm that all its copies agree. The lot-quantity message has the same text in both files. `_sCLASS_NAME` is "BSPDynamics365BC" in both. `FIELD_SOURCE_REF_NO`, `XML_LOTNO` and `XML_SERIALNO` also match where I can compare them. If any pair differed, merging them would quietly change behaviour in one of the files, so each one needs a check.

Accessibility matters as well. `_sCLASS_NAME` and `WEBSERVICE_API_ASSIGN_LOT_SERIAL` are private, and with partial classes one private declaration is visible to every part, which is what I want. The class modifiers have to be consistent across parts. Some files say `internal` and one says nothing, which is also internal for a top-level type, so those do not conflict. The base class is written fully qualified in one file and through a using in the others, but both name the same `BSPBasePlugin`. The instance fields, including `_bCalculateLotQty` from the receipt file and the HTTP client state from the shipping file, must each survive exactly once. Their initial values must not change: `_bCalculateLotQty` currently starts as `false`. The fields may live in a dedicated part, and I still need to confirm that every constant I remove is declared in exactly one remaining place.

The import-transaction code gets its own part, holding `GetTxnSuffix` and `WriteTxnDataXml`. It relies on the shared `_sCLASS_NAME` and the transaction-type constants, so it shows directly why the members need one home. A few file-level usings, namely the static `BSPUtil` import and `Obdalia.Pub.Utils`, are dropped where their file no longer needs them. They are probably no longer needed there, but I will confirm the build still resolves every name.

For testing, the first bar is that the whole project compiles with no duplicate-member or ambiguity errors. Beyond that, existing plugin tests for shipment, receipt, ASN and lot assignment should produce the same XML and requests as before. That matters most for anything that builds messages from the merged constants. A focused test on `GetTxnSuffix` should also check that ASN variants still return the ASN suffix, and that a warehouse shipping order read through a warehouse shipment still gets the combined suffix.